When the player's hand is dealt, some cards can end up shown or hidden wrongly, or the deal can throw an index error. This happens when the dealt data contains invalid entries, meaning values outside 1–54, or cards the hand already has. New cards should be placed in dealt order among the valid cards only, and every dealt card should start hidden, so the reveal animation works reliably.

Right now the loop over data0 checks each value and skips anything that isn't in the range a > 0 && a < 55. For a new card, it inserts it into ddzpoker.lMyPokerVar at index i, then hides lMyPokerVar[i]. But i counts every entry in data0, including the skipped ones. Once an invalid entry comes before a valid one, i no longer matches where the card belongs in the list. Insert(i, …) can then go past Count and throw. It can also put the card in the wrong place, and the SetActive(false) call hides some other card. The same thing happens when the card already exists: lMyPokerVar[i] may not be the matching card at all, so the wrong object gets hidden.

I'll keep a separate counter, pos, that only goes up for valid cards, and use it as the insert position. I'll cap it with Math.Min against the list's Count, since existing cards may sit anywhere in the list. I'll also keep a reference to the actual card, whether it was found or newly created, and hide that reference directly instead of indexing. Math needs System in the usings, which probably means checking the file's using list. A test should deal data0 with a leading 0 or 55 value and mixed existing and new cards. It should check there is no exception, every matched card is inactive, and new cards appear in dealt order.